The pregap time in the track list's start column only looks right when the sector count is a whole number of seconds. Other counts should show seconds and tenths, correctly rounded and without a minus sign, so the pregap length shown matches the disc.

StartDisplay puts the pregap in parentheses ahead of the start time, for example "(2.0) - ". The current test only checks -150 sectors and 0 sectors. Both divide evenly by 75 sectors per second, so neither shows how fractions are handled. I suspect the conversion is integer division or truncation, which would lose or cut the tenths. I want the seconds to be computed in floating point and rounded to one decimal place. Truncating would show 74 sectors (0.99 s) as "(0.9)", and rounding gives "(1.0)". The sign still has to go, so the absolute value is taken before formatting.

I am renaming the test to PreGapShowsSecondsAndTenthsWithoutTheSign. It pins down two cases: 74 sectors must show "(1.0)", which means rounding rather than truncating, and -112 sectors (1.49 s) must show "(1.5)", which means the sign is dropped and the tenth rounds correctly. I also need to check that the format uses an invariant decimal point.